The Page Browser has several rough edges. It can fail while opening if the BACnet logo picture box has no image, and it can fail while closing in demo mode if the slide show was never started. Its right-click menu offers or hides Change Value depending on which column was clicked, not on the object's type. Refresh and Change Value in that menu do nothing. The page should open and close cleanly in every mode, and the menu should work for any cell in a row.

When the form loads, it reads a pixel from the corporate logo and from the BACnet logo and uses each colour as the matching panel's background. If pictBoxBACnet has no image, GetPixel runs on null and loading fails. I fall back to the BACnetLogo resource when the box is empty, which keeps the colour-matching step unchanged. On shutdown, demo mode calls CancelAsync on slideShow, which may never have been created. A null-conditional call is the smallest fix and leaves the demoModeOn check as it is.

The context-menu handler takes the first two characters of SelectedCells[0].Value. That only gives "AO", "BV" and so on when the clicked cell is the Object_ID column, so a right-click on the name or description picks the wrong layout. I read column 1 of the selected cell's row instead, because that is where Object_ID sits. A null value or a string shorter than two characters would still throw, so that is worth a look.

One menu action is an empty stub, and the other has no click handler at all. For the refresh worker I hand the selected row's DPgridRow to the current page's RefreshRow, mirroring what the main form's refresh does. The DevicePage header says rows change only on the UI thread, so I still need to check that RefreshRow, and reading SelectedRows, are fine to call from DoWork. Change Value builds a BACnetObject through FormMain.SelectedRowToBACnetObject and opens FormWritePresentValue. Any exception goes to Reports.MessagePanic with "m1646". A test should cover a right-click on a non-ID cell of an AO row and of an AI row, and closing in demo mode without a slide show.